Building the display string for an ASP.NET member record throws a null reference exception when Username or Status is null. This happens during copying, because the copy recomputes DistinctString. A missing value should never break a copy or a display. A null should count as an empty string, so the result still has the "Username (Status)" form.

Right now GetDistinctString calls Trim directly on this.Username and this.Status and formats them as "{0} ({1})". If either is null, Trim throws. The copy routine assigns t.DistinctString = GetDistinctString(true), so copying a record with a null Username or Status fails. The comment there even tells callers to normalize nulls first. That puts the burden on every caller and is easy to forget. The simpler fix is to coalesce each value to an empty string before trimming, inside GetDistinctString itself. Then every caller is covered and the record's own properties stay untouched. I keep the format and the unused ShowPathInfo parameter as they are.

With a null Status the output becomes something like "ann ()", and with both null it becomes " ()". That seems acceptable, and it is better than an exception. Both doc comments that describe throwing need updating to say null is treated as empty. A test should copy a record whose Username or Status is null and check that it does not throw and that the expected string comes out. It should also confirm that "ann " and " active" still give "ann (active)".